Two problems show up when a level ends while packages are still in play. If a DOS attack arrives while the "level completed" window is open, its packages that fall still cost health, and the level can be counted as completed a second time. Quitting while the "level failed" window is open can also leave the next level unable to fail when its health runs out. A finished level should be final: no more damage, no repeat success or fail, and the next level should behave normally. Both cases should be covered by tests.

`StartLevel` currently sets only the difficulty, the starting health and the intro skip on the Game scene's `LevelManager`. Request sizes come from the scene's own small, medium and large ranges, so I can't reliably get a level to finish while an attack is still on the belts. I'll give `StartLevel` an optional request size that writes the same value as both ends of all three ranges. Its default of 0 leaves the scene's values alone, so the existing callers are unaffected. I prefer this to tuning one range, because it doesn't matter which size class the level draws from. With three packages per request, a level at difficulty 4 should reach `LevelSuccess` quickly. Setting health to 60 keeps it from failing first.

The new scenario waits up to 120 seconds for `LevelSuccess`, then records the health and how many sounds have been heard so far. After 40 more seconds it asserts three things: `VO_DOSNeutralized` is heard, which shows an attack really did play out behind the window; `CurrentHealth` is unchanged; and no second `LevelSuccess` is heard. That pins down the wanted behaviour without depending on when exactly the attack lands. The fix itself probably means the level logic ignores drops and completion checks once a result is showing, and that still needs a look.

Larger requests also hit the "populate the extras" loop that pads `spawners`. It indexes with `i - spawners.Count` while the list is growing, so the index stays the same on every pass and every extra request goes to the same spawner. I'll capture the count before the loop so the extras wrap around the original spawners. Separately, the level tests should cover quitting while the fail window is open and then checking that the next level still fails at low health.